When the Bluetooth radio is off, asking the configuration API to connect the dial-up service fails at once with a connection-failed code. Callers expect the connect to be accepted and the outcome to arrive later through the status callback, as with other failures. Missing services should still be rejected up front.

Today ChangeService returns BTW_CONFIG_RETCODE_INVALID_PARAM when the service isn't installed. It also returns BTW_CONFIG_RETCODE_CONNECTION_FAILED for a connect while CWBtAPI.RadioEnabled is false, without ever calling m_stack.ChangeService. So with the radio off the caller gets an error code and no state callback at all. That doesn't match the asynchronous contract, where the end state comes through HSPStateChangeCallback. I'll drop the radio check and let the stack attempt the connect, so ConnectToInternet returns success and the failure shows up through the callback. The missing-service rejection stays, because that really is a bad parameter.

The docs on ChangeService need rewording to say that with the radio off the connect still starts and the callback reports that the link could not come up. The existing radio-off test then changes. It should assert SUCCESS from ConnectToInternet and wait on device.StatusChanged with a timeout. It should then check that exactly one status is recorded, the device address as twelve hex digits followed by "window 81000181". Finally it should confirm that getDialupConnectionState is still disconnected. The test name should be updated to match.